The start-up test checks the main window's profile title, format and output folder at the moment it runs. Other tests share that window and can change them first. The test should check what the window actually showed at launch, including the real default output folder.

Right now the test reads main.MyProfileShow1.Format, main.MyProfileShow1.Title and main.txtOutPath.Text when the assertion runs. The main window comes from the shared AppFixture, so any test that picks another profile or edits the output path first probably makes this test depend on run order. The output-path check also compares against Func.Config_ConvertPath. If that value is wrong, the check still passes, because the text box is filled from the same place.

My plan is to record the title, the format as text and the output path in the fixture, just after Main.Show() and the registration pump. I'll keep them in a shared Started array with a short doc comment. The test then compares that array with the expected values: "Advance Media Video (.amv)", "AMV", and the Personal special folder followed by "\My Videos\Convert". Writing that folder out directly pins the real default instead of echoing the config value. The other assertions stay as they are.